The class that holds the barcode page settings routes every property setter through a private helper with an odd, suffixed name. The suffix carries no meaning, reads like noise in each setter, and makes the helper harder to recognise and search for as the usual "set field and notify" routine. Please give the helper a plain, conventional name and update every setter that uses it. Nothing should behave differently: each property should still record its change and raise the change notification only when the new value differs. The point is readability and consistency.

Every public setter in this class, from ForeColor and BackColor through the barcode base settings, bar, caption, code text and UPC groups down to the four margins, calls one private generic helper, SetValue_pm. It takes the field by reference, the new value, a Properties key and a PropertyChangeType. When Equals says the field and the value differ, it records the change for the page fields and raises OnPropertyChanged, as its doc comment says. The logic is fine. The only problem is the name: the "_pm" suffix means nothing in this class, and it gets repeated in about thirty setters.

The need is plain naming. SetValue is what a reader expects for this pattern, and it matches the existing doc comment, which describes the behaviour without mentioning any suffix. Because the helper is private, every caller lives in this class, so renaming it and updating those call sites is the whole job. I do not expect anything outside the class to need changes, but I will still search the project to make sure nothing reaches the helper by name, for example through reflection.

One alternative is to keep SetValue_pm as a thin wrapper that forwards to a new SetValue. That would leave two names for one thing, which undoes the cleanup for no gain on a private method. Another option is a larger refactor, such as deriving the key from the caller's member name. But the Properties keys do not always match the property names: the margins use Top, Bottom, Left and Right, and UPCSupplementText uses UPCText. That would change behaviour, so it is out of scope. I will do a pure rename and leave the signature, including the value_pm parameter name, as it is, so the change stays mechanical.

The main risk is overload resolution. Before renaming, I need to check that this class or any base class has no other SetValue with a shape that could bind the same arguments, such as a non-generic overload or one taking an object. If one exists, some setters could quietly call a different method. Since the new helper is generic over T with a ref parameter, an exact match should win, but I still want to confirm there is no conflict rather than assume it. A name clash with an inherited member would also produce a hiding warning that I would rather handle directly.

Besides the helper's own declaration, every setter in every region has to switch to the new name: colours, AutoSize, BarcodeType, Orientation, Unit, DpiX, DpiY, the bar settings from BarHeight to WideNarrowRatio, the caption and code text groups, the UPC group and the margins. Each call keeps the same field, key and change type it passes today. The ShouldSerialize methods and getters are not involved. If any call site is missed, the build fails, so the compiler does most of the checking.

For tests, setting a property to a different value should still raise OnPropertyChanged once and record the change. Setting it to an equal value should do neither. It is worth covering at least one value-type property such as Module, one reference-type property such as CaptionFont or FNC1Substitute, and one Color property, because Equals behaves differently for each. If tests already check the Properties key and PropertyChangeType that each setter reports, they should pass unchanged, which confirms the rename did not change behaviour.